In RootViewModel, the deep-link handling code uses a helper named `Sad` for the case where the link's target can't be opened. When that happens, the code shows a "target not found" notification and falls back to the default page. The name says nothing about this behaviour, so readers of the deep-link paths can't tell what happens on failure without opening the helper. Give it a descriptive name.

The private `Sad()` method returns `Unit`. It calls `NegativeNotification(NotificationTypes.DeepLinkTargetNotFound)` and then `MoveToDefaultPage(true)`. Its doc comment already explains this: the link's target can't be opened, so the user is told and the default page is shown. The method is called from several deep-link paths: else-branches, the `None` arm of the `Match` that opens a new response page, and both fallbacks in `OpenResponseByDeeplink`. Other parts of the partial `RootViewModel` also call it, for example the `NavigateToTask` result check and the `AppState.Form` case. I'm naming it `ShowDeepLinkTargetNotFound`, which echoes the notification type it raises and reads correctly at every call site.

This is a rename only. The body, the `Unit` return type and the existing doc comment stay as they are. I'm keeping it a single helper rather than inlining the two calls at each site, because the pairing of notification and fallback page should stay in one place. Every call site, including those in the other partial-class part, has to switch to the new name together or the build breaks. Behaviour doesn't change, so no new test is needed. An existing test of the "deep link target missing" path, if there is one, should still pass: it would expect the negative notification to be raised and navigation to the default page.